In GoogleQuestRewardFrame, the local variable that holds the object tagged "BlurBackground" is misspelled as "bluePanel". The typo suggests a colour and misleads readers. It should be renamed to reflect that it is the blur panel, with no change in behaviour.

After hiding the current frame and re-showing the frame one below the top, the closing logic finds the GameObject tagged "BlurBackground". If that object exists and has a BlurShaderPanel component, it calls HideBlur on it. The variable holding that object is named bluePanel, which is almost certainly a typo for blurPanel, since both the tag and the component deal with blur and nothing here involves the colour blue. Anyone reading the method has to stop and work out whether some blue panel is meant.

The fix is a rename of the local in its declaration, the null check, the component check and the HideBlur call. It is local to this method, so nothing else in the project needs to change. The tag string, the null guard and the HideBlur call stay as they are. I could also cache the GetComponent result instead of calling it twice, but that is a separate change and I am keeping this one purely cosmetic. No behavioural test is needed beyond confirming that it still compiles.